The wizard pages refer to the system series and the way type under several different names. The same FS Multi series appears as FS_Series here, and other pages use other names for the same value. The two-way type is Way2 here, while other pages use other names for their way types. This makes the series and pipe-type checks hard to read and easy to get wrong between pages. I want every wizard page to use one consistent name for each series and way type, with the filtering behaviour unchanged.

This indoor-selection page checks the wizard state in four places. It builds the model-type combo and handles the Excel import, and it uses the same FS Multi test inside the nested group loop and in the group-filtering loop. Each place computes isFsMulti by comparing WizardStep.Wizard.SystemSeries with SystemSeries.FS_Series. The combo setup also computes isWheSupport by comparing SystemWayType with Way2. Other pages do the same kind of check against names such as S2S, VRF3, FSMulti, Pipe3, Branch2to3 and HrWay. The enums are being cut down to one set of names: FsMulti, GasDriven and Electric for the series, and TwoWay and ThreeWay for the way type. Any page that still uses an old member will no longer compile.

I could keep the old names as aliases so that nothing breaks. That would leave the confusion in place, and the point is that a reader sees the same name everywhere. So on this page I only swap the enum member and leave the logic alone. The value is still compared with isFsMulti against group.IsFSMulti(), and isWheSupport still means a two-way system. The main risk is mapping an old name to the wrong new member. FS_Series clearly means the FS Multi series, and Way2 means two-way. I should check that TwoWay holds the meaning Way2 had before. If it does not, WHE support would quietly switch on for the wrong systems.

Other places need the same treatment. The other wizard pages get the same renames, and the design-conditions lookups move to SimpleDataParams.DefaultDesignConditions. Any code not yet checked that still uses the old members probably needs a look as well. A test should check two things. On an FS Multi system, the model-type list holds only divisions from FS Multi groups, and on other systems it holds only the rest. WHE support should be on exactly when the way type is two-way.